The form-building code is full of casts that add nothing. Examples are casting stype.PosField to int and casting dNode.NodeType to SmclSimpleNodeType only to read TypeName or its "SIZE" and "ALPHABET" entries. The same kind of casts show up in the layout and mask-checking code. They make the control-building logic harder to read and suggest type conversions that do not happen. The goal is to drop these casts while keeping the form's behaviour exactly the same: same checkbox decision, same string and integer size limits, same alphabet and field positions.

In the routine that builds an input control for a node, iFieldPosition is set from stype.PosField through an explicit int cast. Each read of the node type also goes through ((SmclSimpleNodeType)dNode.NodeType). That happens in the BOOLEAN check inside the editable branch, in the "SIZE" and "ALPHABET" lookups for strings, and in the "SIZE" lookup for integers. The casts add noise in a routine that is already long and nested. The cast on the node type also implies that a narrower type is needed to reach TypeName or the indexer. I believe it is not needed, but I still have to confirm that.

My plan is to remove the casts and call members on dNode.NodeType directly, and to assign PosField without the cast. This only compiles if PosField is already an int or a type that converts implicitly to int. I expect it is, since the other files have the same kind of redundant int casts. It also only works if the declared type of NodeType exposes TypeName and a string indexer. I still need to check that the indexer on the base type returns the same values as the one on SmclSimpleNodeType. If SmclSimpleNodeType hid that indexer with new, dropping the cast would quietly change which lookup runs, so I need to confirm it overrides or inherits instead. Either way, the empty-string check before Convert.ToInt32 on strSize stays as it is.

The related files get the same treatment: numeric casts in the width and height arithmetic, char casts on the mask case labels, IEnumerable and IWin32Window casts, and an object cast before Equals. A check should confirm the results do not change. A BOOLEAN lookup node must still show as a checkbox. A string or integer field with a "SIZE" entry must keep its length limit, and an empty SIZE must still give 0.